The view model behind the leftover quarter-hour clock ("刻钟") cancellation view is hard to read. The list that collects the ids of clocks already cancelled in this view is named as if it held the clocks themselves. Parameters are named `gids`, `gidss` and `result`. The cancel button's command has a name that suggests an existence check rather than a cancel. I want the names to say what they hold and do, and the dead clutter tidied, so the code can be maintained safely. Cancelling, reloading, paging and the read-only mode must all behave exactly as they do now.

Today, when a clock is cancelled, `CancelClick` calls `WaveClockBll.DelClock` with the clock's `Gid` and keeps the boolean result in `flag`. If that is false, it shows a failure message and returns. Otherwise it shows success, adds the `Gid` to `waveclockList` and calls `GetData(waveclockList)`. The page-change handler reloads the same way. `GetData` takes that list as `gids`. It either loads `NoStatusOrderList` in mode 2, with the return button hidden, or loads `OrdersList` in mode 1. It hands the ids to `DataLoad` as `gidss`, along with an int called `result` that is really the load mode. `DataLoad` then asks `GetDatas` for the rows, sets the page count from the full result, and takes one page with `Skip`/`Take`.

The problem is not behaviour but naming. `waveclockList` reads as a collection of clock models, yet it is a `List<Guid>` of cancelled ids that acts as an exclusion filter on every reload. `gids` and `gidss` hide that purpose, and `gidss` looks like a typo. `result` suggests a return value rather than a selector between the two order sources. `flag` says nothing about what succeeded. `IsExitsCommand` sounds like an "is exists" query, but it triggers the cancel.

I keep this to pure renames so the logic stays identical. The list becomes `cancelledClockIds`. The two parameters both become `excludeGids`, which says what the ids are used for inside `GetDatas`. The int becomes `mode`, and `flag` becomes `deleted`. The command and its backing field become `CancelCommand` / `_cancelCommand`, still lazily created around `CancelClick`. One piece of clutter also goes: `tempList` is already a `List<WaveClockModel>`, so casting it before `Skip` does nothing and only makes the reader wonder whether the type is different. Passing the field explicitly into `GetData` stays as it is, because both callers already do that. Changing the signature is not the point here.

The command rename is the part that reaches beyond this file. `IsExitsCommand` is public and is almost certainly bound from the view's XAML, and the binding is resolved by string. The compiler will not flag a stale `IsExitsCommand` binding. WPF would just log a binding error, and the cancel button would silently do nothing. So I need to search the view markup, and anything else in the project, for `IsExitsCommand` and update it to the new name. The field and parameter renames are private and carry no such risk.

Edge cases to keep intact: a failed delete must still return before the id is recorded, so the user can retry. The page count must still be taken before paging. Row numbering must still start at `PageSize * PageIndex + 1`. The mode values 1 and 2 passed to `GetDatas` do not change; only the name on the receiving side does. `mode` is only passed through, so no comparison in this file depends on its name.

For verification, a quick manual or UI-level check is what matters. Cancel a clock and confirm the success message and that the row disappears after reload. Force `DelClock` to fail and confirm the row stays, and that a retry can still succeed. Confirm clicking the cancel button actually invokes the command, which pins down the renamed binding. Page through a list and confirm the page count and row numbers are unchanged. Confirm the no-status order list still hides the return controls.